Dismantling a hero that has been raised above star 1 refunds the wrong amount of gold. The refund should hand back the gold cost of every star the hero has reached, plus its stage and cell costs. A star-2 ZhaoYun should therefore return 3900 gold. Players are losing, or wrongly gaining, gold when they dismantle promoted heroes.

In the role data's resolve logic, the loop runs from 1 to Star. It adds cConfig.Money on each pass, but cConfig comes from GetRiseStarConfig() with no arguments. That call probably returns the config for the hero's current state, so every pass adds the same row's Money rather than each star's own cost. I'll fetch the row for star i explicitly with GetRiseStarConfig(i, 0). Each star has several rows, one per lit-cell count, and they share the star's Money, so the cell index 0 is enough to read the gold. I still need to check that a row with index 0 exists for every star.

The test should raise ZhaoYun (uid 5001) to star 2 through the UI and assert that Star equals 2. It then checks the 90005 entry from Resolve(): 1000 + 2000 for the stars (RiseStarConfig 2110, 2120), 500 for stage 1, 300 for its three cells (RiseStageConfig 211), and 100 for lit cell 251, which comes to 3900. This pins down the per-star summing exactly.